On battery the screen never follows the user's backlight timeout. It should dim after the user-selected delay and then switch off, and a key press should bring it back. Instead the device acts as if it is on external power whenever the battery reports an ordinary status. Sleep and the screen's power (J32) also have no device tests, unlike the other system notices (J30, J31, J33). I want the battery-versus-powered choice fixed so battery behaviour is real. I also want device tests for the dim/off/wake cycle and for the power button's sleep, wake and hold-to-shut-down behaviour.

CurrentSetting in the power toolbox decides whether the powered or the battery PowerSettings apply. It treats the battery as charging whenever `status & BatteryStatus.Charging` is nonzero, or when Conditioning is set. Charging has the value 20, and its bit 4 is shared with Normal. A battery that merely reports Normal therefore passes the test, and the powered settings are chosen even though ExternalPower reads false. That is why the user's dim timeout appears to be ignored on battery. The powered timeouts are probably longer or disabled, though I still need to check what they are.

The fix is to require every bit of Charging, `(status & Charging) == Charging`, instead of any overlap. I could compare status for equality with Charging, but status is a flags value that may carry other bits alongside. A full-mask test keeps those cases working. Conditioning is left as a nonzero test, and I'll extend the existing comment so the next reader sees why Charging is compared differently.

For coverage I'm adding two device tests to NoticesTests and updating its summary to list J32. The first test sets Timeout.Backlight.UserSelected=1000, reaches the Radio screen and turns the wheel. It then checks two things: the log shows BacklightLevel=8 with GraphicsPower=On, and later BacklightLevel=0 with GraphicsPower=Off. A screenshot after the long wait reads "display off". After Left, Radio is back on screen. The script's 34 s wait has to cover the 1 s dim plus the roughly 29 s until off on battery, so the run timeout is raised to 120000 ms.

The second test covers the power button. A single Power press must turn the display off and log "asleep until the power button is pressed". Select during sleep must not wake the device. A second Power must log "woken by the power button" and show a screen that is neither off nor the GoingToSleep image. Holding Power for about 5 s must then show ShuttingDown.png in one of the last screenshots and log "Entering Coma Mode". The run must exit with code 0. Several screenshots are taken at the end because the exact frame the overlay appears in isn't fixed.